The home screen never shows the daily reward, the daily discount or free song offers, the no-internet warning, the exit confirmation or the update prompt. These popups need to open when the game asks for them, so that players actually see their rewards, offers and warnings.

This file maps each Scenes value to the controller type that runs it. At present the map has only SplashScreen and HomeUI. GameManager is about to start calling OpenPopup for Scenes.UpdatePopup and, through DailyRewardManager, probably for the daily reward and offer popups too. A scene id with no entry has no controller type, so those calls would likely fail. The fix is to register each new popup id against its controller class, in the same way the two existing screens are registered. I won't add a second lookup path just for popups.

Other pieces still need a look. Every one of these Scenes members must exist in the enum. Each controller class must exist with the name used here and must probably derive from the base controller that the scene manager expects. Their prefabs must be set up where the loader looks for them. A test should open each new scene id and check that the registered controller type comes up without error.